Several pick handlers in this view (the selection pick, the cross-section title point, the two starting points and the centre line point) still send the "_select" command through the static Utils.IdeApp helper. They do this even though each one already holds the editor it prompts on. The project is moving drawing helpers onto the editor and document objects, so this view should stop depending on the static helper and issue the command through its own editor. What users see must not change: the prompts stay the same, and cancelling any pick still leaves the earlier value in place.

Right now each handler opens an EditorUserInteraction on ed inside a using block and calls Utils.IdeApp.Command("_select"). It then prompts with ed.GetSelection or ed.GetPoint, and returns early when the status is not Teigha.Runtime.PromptStatus.OK. There are five such handlers with the same shape. The command goes through a separate static path, not the editor object the prompt runs on. That ties the view to Utils.IdeApp and leaves two ways of talking to the host in one method.

The project is moving these helpers onto extension methods. The other file already replaces doc.CreateLayerIfNotExists with doc.createLayer and adds a using for CYLAVIO.Extensions. So I'll call ed.Command("_select") on the editor that is already in scope. I could keep Utils.IdeApp.Command as a thin wrapper that forwards to the editor, but that keeps the static dependency I'm trying to drop. It would also hide which editor gets the command. While I'm in here I'll shorten Teigha.Runtime.PromptStatus.OK to PromptStatus.OK. That only compiles if the file has a using for the namespace PromptStatus resolves from, so I need to check the file's using directives. I also need to confirm that an extension method providing Command on the editor type exists and is imported here.

Order matters. The command must still be sent right after StartUserInteraction and before the prompt, inside the using block, so the interaction is still ended on every path. That includes the early return on cancel. The cancel checks themselves stay as they are, which keeps the previous selection, count and positions unchanged.

Other callers of Utils.IdeApp.Command elsewhere in the project probably need the same treatment before the helper can go, so I'll search for them. A test should cover each of the five handlers. It should check that "_select" reaches the editor that prompts. It should check that an OK result updates the value, and that a cancel or any other non-OK status leaves the earlier value and the selection count untouched.